Three entry points (backup, restore and granular restore) each repeat the same steps by hand: claim the single operation slot, build the manager, and give the slot back if the build throws before passing the error on. The copies can drift apart, and a future entry point could leave out the give-back. If that happens, one failed start would block every later backup or restore. The slot handling should live in one place that every entry point uses. Behaviour must stay the same, including which errors reach the callers' catch blocks.

Today each of the three entry points calls CheckMutexInstance, which raises nMutexInstance. It then builds its manager inside a try block: SPSO12BackupManager, SPSO12RestoreManager, or GranularRestoreManager, which is built with a Guid parsed from contentDBId. On any exception it calls ReleaseMutexInstance, which takes runSametimeMutex, lowers the counter and releases the mutex, and then the catch block rethrows. The logic is correct, but it is written out three times. The ReleaseMutexInstance helper only makes sense when paired with that exact try/catch shape.

I want to replace ReleaseMutexInstance with a single generic helper. It takes a Func<T> that builds the manager, calls CheckMutexInstance, and runs the factory inside a try. In the catch it lowers the counter under the mutex and rethrows. Each call site then shrinks to one assignment with a lambda. I prefer this to keeping the release helper and just being more careful, because the claim and the rollback then can no longer be separated: a caller cannot claim without also getting the rollback. The bare throw keeps the original exception and its stack. So SPSO12Exception still reaches the specific catch at each call site, and other exceptions still reach the generic one.

On edge cases, CheckMutexInstance stays outside the try, exactly as it is now. If the claim itself throws, nothing is lowered, and that matches current behaviour. For granular restore, the Guid construction moves inside the lambda. A FormatException from a malformed id still happens after the claim and still lowers the counter before it reaches the generic catch. The comment saying the slot is taken before the GUID is parsed therefore still holds. The lambdas capture locals such as backupOption and restoreCatalogManager. That is harmless here, because the factory runs at once. Func needs System in scope, which is probably already imported, but I still need to check that.

Tests should cover four things. A manager constructor that throws must leave nMutexInstance at its starting value, and a later operation must then be able to start. A successful build must leave the counter raised. A malformed contentDBId must release the slot and still surface as the generic error. SPSO12Exception must still be reported through its own handler at each entry point.